The documentation and history files fail to open when the GUI is launched from any folder other than its own. The tool reports them as missing, even though doc/ is installed beside the executable. Both should be found whatever the working directory is. Two smaller issues are also wanted fixed. The capture-status error box has its title and text swapped. A failed save of the default config should be reported, not silently ignored.

docFileOpen builds its path from Directory.GetCurrentDirectory() and then appends "\doc\" and the file name. The history viewer in the other form does the same. The files sit beside the executable, so this only works when the working directory happens to be the install folder. I'll base both paths on the directory of Assembly.GetExecutingAssembly().Location. I prefer it over AppDomain's BaseDirectory because it names the file the code actually lives in. The existing "\doc\" concatenation stays as it is.

The test helper Ui currently accepts a workDir so the docs test can pretend the working folder is the app folder. That workaround should go: Ui always uses a fresh temp directory and always deletes it. The docs test should then run from that temp folder and still find the files. That is exactly the regression to pin down.

While I'm here, MessageBox.Show has its caption and text arguments swapped. Also, cfg_cmd_setdefault_Click ignores the return value of cfgFile.save. I'll treat a nonzero return as failure and report it through errMsgBox, as the other handlers probably do.